When a dual-turret device is loaded whose objective turret has more positions than the previous one, and it currently sits at a position beyond the old maximum, the form fails to show it. The objective desired-position control should accept that position, and the objective tab should stay usable.

Right now, when an objective turret is attached, the code reads GetActualPosition, updates the actual-position display, and then sets uneObjectiveDesiredPosition.Value. Only after that does it call UpdateObjectiveTurretConfigurationControls. The comment already warns that Value must lie within the current Minimum and Maximum or the setter throws. The Maximum at that moment still belongs to the old configuration. So a turret with more positions, sitting past the old last position, makes the assignment throw before the new limits are applied. The fix is to call UpdateObjectiveTurretConfigurationControls before setting Value and to update the comment to match. I prefer this over clamping the value, because clamping would send a wrong desired position back to the turret through ValueChanged.

The existing test already tears down a turret and checks that the tab is disabled. I extend it with a new case. I set the device's PositionsIndex to 8 and ActualPositionIndex to 7, then re-create the form from DualTurret.dcf. The test asserts that the control's Maximum is 8, its Value is 7, and tabPageObjective is enabled again. I should probably also check whether the zoom turret branch has the same ordering problem.